Every game test class reaches into MonoGame's Keyboard through reflection on its own and writes its own key press and key hold helpers. The same fragile hack and the same add/step/remove dance are copied across many files. They should live in one place on the shared game fixture, so tests press or hold keys the same way everywhere.

In this test class, Press waits until InputEngine.IsSuspended is false. It then adds the key to the private "_keys" list on Keyboard (found by reflection), steps 3 frames, removes the key and steps 2 more. Hold adds the key, runs StepUntil with the condition, and removes the key in a finally block. The other test classes do the same with small changes. Their down frames and after frames differ: 3/3, 3/30, 3/20, 1/1. So the shared helper needs to take both counts as parameters. If it hard-coded them, it would quietly change timings that tests depend on.

The reflected list should be a single static field in the fixture. The fixture then offers Press(key, downFrames, afterFrames) and Hold(key, condition, maxFrames), and Hold keeps the finally so a failing assertion never leaves the key stuck down. The wait for the input suspension to lift stays here in the class's local wrappers, because only some classes need it. This class no longer needs its reflection field. After the switch, each class's existing tests should pass unchanged, which shows the frame counts were carried over exactly.